On the tablet home screen, the ambient panel (properties and schools near the user) comes back empty after you open another screen and press Back. It only fills in again when the next ambient update arrives. The panel should show the last known data right away. Also, when no properties are found, the summary reads "average $" with no number. It should just say how many properties are within how many miles.

The ambient fragment only fills its views in the message handler that receives an ambient result. The layout is rebuilt when the fragment's view is made again after coming back from another screen. At that point nothing repopulates it, so the summary, properties and schools stay blank until a new message comes in. I'll keep the last result on the shared `data` object (`data.Ambient = ambient` in the handler) and override `Initialize` to call `Show(data.Ambient)`. That way the same rendering path runs at once, and I don't need to duplicate the view code. `Show` already returns early on one condition before touching the views. I still need to check that this guard covers a null ambient on the very first creation, before any data exists.

The summary string always added "· average" and the price. With zero properties, `AveragePrice` is probably null, so that part should be dropped entirely. Tests should check that `ambientSummary` is non-empty after Back from Saved, and that it reads exactly "0 properties within 1 mi" when nothing is found.